The main menu code relies on bare magic numbers, such as 999 for "nothing selected" in updateDescription calls and 0 for a gold quest reward. This makes the intent hard to read and fragile if enum values ever shift. I want these spots to use the named enum values, with behaviour left unchanged.

In this file the quest reward plaque compares generatedQuests[...].reward against the literal 0 for the gold case. The very next branch already compares against questReward.crystals, so gold sticks out. When the menu returns to "main", it also calls updateDescription(999, 0, -1) to clear the description panel. The 999 only makes sense if you already know it is the empty item sentinel. I'll switch these to questReward.gold and (int)itemID.empty. I'm assuming questReward.gold is 0 and itemID.empty is 999, which is probably the case but needs checking in the enum definitions. If either differs, the behaviour silently changes.

The same 999 call is repeated throughout the other MainMenu partials, and MotherBrain uses raw reward types 1, 4 and 5 and hero index 11. Those should be converted together so the codebase is consistent. A test, or at least a manual check, should confirm that a gold-reward quest still shows "金币" and that going back to the main menu still blanks the description.